The relative XPath built for an element gives wrong positional indexes. Today the index counts every preceding sibling node from zero, text and comments included, so the second book can come out as [2] or [3]. Paths need real XPath positions, so that evaluating them selects the intended element.

GetRelativePath gives the root -1, so its step has no index. For every other element it uses container.NodesBeforeSelf().Count(). That count is zero-based and includes every sibling node: text, comments, and elements of any name. An element after one text node and one element gets [2], which XPath reads as the second element of that name. It can also be [0], which matches nothing. The index has to count only preceding siblings of the same name, and it has to start at 1. ElementsBeforeSelf(container.Name).Count() + 1 does exactly that. XName carries the namespace, so two elements with the same local name in different namespaces are counted apart, which fits the prefixed step the method builds.

I am keeping the root's -1 case as it is. The comment in the method has to be updated to the new rule. A test should cover mixed content: text and comment nodes plus differently named elements before the target. The first of its name must get [1] and the second [2], and the root must still come out with no index. Callers or tests that expect the old numbers probably need a look.